The order slicing form builds its grid with no action, so it does not behave as an order-entry grid and the slices are probably not placed as new orders. Slicing should add real orders, sent as normal orders with the side chosen in cboBuySell.

Today the slicing form builds its BulkOrderView with EltaDor.Utility.Enums.Action.None. The view's constructor hands that action, together with BuyOrSellType.Buy and TradeOrderType.SlicingOrder, to a new DataEntryView. With no action, the entry view probably does not treat its rows as orders being added, so slicing never really places anything. The existing comment still holds and stays as it is: the view is always created as Buy, and the side shown comes from cboBuySell. I'll pass Action.ADDORDER instead. Adding orders is the action the rest of the order screens already use, and it beats teaching DataEntryView a special case for None.

That is not enough by itself. The trading layer needs to map SlicingOrder to the "NORMAL" order type, the way LimitOrder and Product are mapped. The view needs to mark itself as slicing, and it needs its columns to pick up the ids of the matching order fields (Source "TO") so the cells get filled. A test should open the slicing form, add a slice, and check that the order goes out as a NORMAL order with the side from cboBuySell and its field columns filled.